The invite-code test only runs the connect state, so it never checks the invite screen itself: nothing confirms that the decision button stays off while no code has been typed. The test should place the invite screen, run the screen's start state and then its connect state, and check that the decision button is disabled before any input. It should still check that the friend-code URL is opened. The menu test helpers and the inherit test should also stop patching sprite art into the scene by hand, so that tests set up only what their own behaviour needs.

Today `MenuScene.Place` adds the screen component, fills its serialized references through `GameHost.Fill`, runs the caller's setup, and then calls `BlankArt`. That helper gives every `tk2dBaseSprite` under the owner that has no `Collection` the same single fresh, empty `tk2dSpriteCollectionData` on a child "Art" object. `InheritTests` goes further: it adds a `tk2dSprite` to each password area item and to the decision button before wiring their click messages. These are per-test workarounds for sprite art. Meanwhile `InviteTests` runs only `InviteCodeConnectState` without any screen in the scene, so the screen's own start logic is never exercised.

I want to take the sprite patching out of the test file. Setup that every scene needs belongs with the shared host, the same way the debug tests now rely on the host to register the uGUI prefabs instead of building them inline. I still need to confirm that sprites without a collection, and UI items with no sprite attached, are handled outside these tests. If they are not, removing `BlankArt` and the added `tk2dSprite` components will break the inherit and menu tests as soon as the screens wake. So I have to look at the host and the sprite code before I drop them. Doing this per test is the wrong layer, because every new screen test would have to remember it.

For the invite test, I place `InviteCodeMain` with `MenuScene.Place<InviteCodeMain>(3)`, the same depth pattern the other screens use. Then I run `InviteCodeStartState` followed by `InviteCodeConnectState` through `game.Run`, and I keep expecting "Done". The start state is what should set the decision button up. With no code typed, the button should be off.

To express "off", I read `main.invite_code_top.decide_button.button_collider.size` and expect `Vector2.zero`. A zeroed collider is probably how this button is disabled, but I should check what the start state actually does to `decide_button` before fixing that as the observable. The placed screen has to be removed in the `finally` block alongside unhooking the log callback. Otherwise a failed assertion would leave `InviteCodeMain` in the scene and could affect later tests in the shared "game" collection.

The test should pin down two things. First, the decision button is disabled after the start state when no code has been entered. Second, the URL opened is still the invite path built from the test server's port and the account's `friend_code`. That URL check stays after the `try` block so it runs only once the states have completed.